The report-building code in this namespace uses loop and row variables named `i1`, `row1` and `rowValue1`. These names say nothing about what they hold, and they sit right next to other counters such as `i`, `j` and `k`. That makes the grouping logic for Given/When/Then steps, and the failed-reason collection, hard to follow and easy to misread during maintenance. I want these variables to have descriptive names so the code reads clearly. Behaviour, output tables and report content must stay exactly the same.

The step-grouping loop walks `dtSteps` with an index called `i1`. The same block also uses `i`, `j` and `k`, where `j` is the step number written into `dtScinarioLogs` and `dtSummary`, and `i` is reset after each summary row. With four single-letter-ish counters next to each other, it is easy to mix up `i1` and `i` when reading. That matters most in the lookahead checks, `dtSteps.Rows[i1 + 1][1]` and `dtSteps.Rows[i1 + 1][0]`, which decide whether a Then group stays open and whether gathered When text closes at the end of a scenario. The index only ever addresses a row of `dtSteps`, so `rowIndex` describes it exactly and does not look like the other counters.

Further down, two loops go over `steps.Rows` inside a loop over table rows called `row`, and the inner variable is `row1`. The outer variable is the scenario row and the inner one is a step row. In the second loop, the comparison `row1["Scenario Number"] == row["Scenario Number"]` reads confusingly because the two names differ only by a digit. I'll rename the inner one to `stepRow` in both places. `rowValue1` holds the result of `GetScenarioOutline` before it goes into `scenarioOutlines`, so `scenarioOutline` is the honest name for it.

I could also tidy nearby oddities: `sbGIvenAndThen`, `dtScinarioLogs`, the `new char[] { '|', '|' }` split that only splits on single bars, and `i`/`j`/`k`. I'm deliberately leaving them alone. The split behaviour is documented in the comments and the downstream log keying depends on it. Table names may be referenced elsewhere and would need a wider look. Keeping this pass to pure local renames means nothing can change at runtime. Each renamed identifier is a local or loop variable whose scope is entirely inside its method, so no other file can depend on it.

The main risk in a rename like this is missing one occurrence, or catching a neighbour by mistake, for example changing `i` instead of `i1` or `row` instead of `row1`. In the grouping loop, `i1` shows up in the split source, the four log-row adds, the Then lookahead and its bound check `i1 < dtSteps.Rows.Count - 1`, the two Then summary adds, the Given summary add, and the end-of-scenario check with its summary add. Every one of these has to become `rowIndex`. `i`, `j` and `k` must stay untouched. In the failed-reason loops, `row` has to keep referring to the outer table row. The compiler will catch a leftover `i1` or `row1` as an undefined name. It will not catch a mistaken swap with an existing variable, so I'll read each replaced expression against its original.

Nothing outside these methods needs to change. Column names like "Scenario Name", "Step Status", "GWT Step", "Scenario Number" and "Tags" stay as they are, and so do the arguments passed to `Rows.Add`.

For testing, the point is behavioural equivalence. A good fixture is a small `dtSteps` with two scenarios. It should have a Given, When/And lines folded into consecutive Then lines, log pieces of each kind separated by "||", and trailing When text at the end of a scenario. The resulting `dtSummary` and `dtScinarioLogs` rows, including step numbers and statuses, should match what the current code produces. For the failed-reason collection, a table with one failing scenario and failed steps spread across scenario numbers should yield the same `failedReasons` list and the same comma-joined reason string as before.